Navigation breaks in several ways that users hit. With the navigation stack empty, the Android or editor back button throws instead of doing something sensible. A hard navigation that is given skip screens loses them, so pressing back from the target never reaches those intermediate screens. Navigating to a screen that is already loaded, or to a screen of type None, silently blocks every later navigation of the same kind. Calling Back with a screen that is not on the stack empties the history. Back should walk the intended history, and navigation should never get stuck.

Right now GetCurrentSceneName calls nav.Peek() with no check, so on an empty stack it throws. The back-button handler builds a Full ScreenSO from that name, so the exception comes out of input handling. I'll return null when the stack is empty and update the handler's comment. Back then receives a screen with a null SceneName. I still need to check that the rest of Back handles that well. The test's final "back", expecting the app to move to the background, covers the empty-history case.

In NavigateAsync, skip screens are pushed at the very top, before anything else runs. For a hard navigation, ClearAsync(true) runs afterwards and empties the stack, so the skip screens are thrown away. Moving the push doesn't work on its own, because the soft path needs the current order. So the upfront push only runs when the navigation is not hard, and the hard branch pushes the skip screens right after its clear and before the target. Both paths then end up with the same stack shape: skip screens below the target, not loaded. I considered changing ClearAsync to keep some entries, but the clear is meant to empty the stack, and keeping ordering logic in NavigateAsync is simpler.

The guard fields hardNavigateCoroutine and softNavigateCoroutine are reset only at the end, after the push. Two early exits skip that reset: when SceneExists finds the target already loaded, and when the type is None. After either one, the field stays set and later calls of that mode are blocked. I'll clear the matching field before each yield break, using the same hard/soft choice as the normal exit. A shared cleanup is an option, but there are only two exits and they are easy to read. The type None case still starts its load and still doesn't push, which stays as it is. Only the guard changes, and the comments need updating to match.

In Back, the pop loop matches by reference. So a screen that isn't on the stack, such as a freshly built ScreenSO, pops everything and leaves the history empty. When the loop ends with the stack empty, I'll push the requested screen so it becomes the only entry. Then Back(MainScreen) from a deeper screen leaves MainScreen as the whole history. Two more backs then move the app to the background instead of failing. I need to confirm that the code after the loop loads the new top, the way it does for a matched entry, and unloads the popped entries it collected.

The tests should pin down two flows. First, a hard navigation to ScoresScreen with MainScreen as a skip screen: open RoutesScoresScreen, go back twice, and expect MainScreen to show while ScoresScreen is gone. Second, a plain hard navigation to ScoresScreen: open RoutesScoresScreen, call Back with MainScreen, which is not on the stack, and expect MainScreen to show without RoutesScoresScreen. Two more backs should end with the app moving to the background. A check that a second navigation still runs after navigating to an already loaded screen would also cover the guard reset.